In MDB data mode, the budget and balance query builds an Access `#MM/dd/yyyy#` date literal. On machines whose regional settings use a different date separator, or a non-Gregorian calendar, the literal comes out malformed. The query then fails or filters on the wrong dates. The literal should be correct whatever the machine's culture.

In this branch, `dateString` defaults to a quoted `yyyy-MM-dd` string. When `offlineparameters.isMDBDataModeforService()` is true, it is replaced with `#` + the date formatted as `MM/dd/yyyy` + `#`. That `ToString` call uses the current thread culture. In a custom .NET format string, `/` is the culture's date separator, not a literal slash. So under cultures that use `.` or `-`, the literal becomes something like `#03.15.2024#`, which Access won't read as intended. Cultures with a non-Gregorian default calendar would also change the year digits. The string goes straight into both subqueries, on the budget date range and on `vdate <=`, so both figures would be wrong.

I could escape the slashes as `MM'/'dd'/'yyyy`. Passing `CultureInfo.InvariantCulture` is simpler and fixes the calendar problem too. I'll leave the `yyyy-MM-dd` default alone: it has no `/` separator, and the calendar concern there is outside this task. A test should run the MDB path under a culture with a `.` separator and check that the literal is exactly `#MM/dd/yyyy#` with slashes. Other places in the project that build `#...#` literals probably need the same look.